The procedure builders no longer build against the instrument library. They still use old enum member names. Current ranges are written as CR_1uA and CR_100mA. The abort action is written as ABORT, and the emergency cutoff conditions as Above and Below. The library's enums name these differently, so the shared project fails to compile. Please bring these references in line with the library's actual member names. Each procedure must keep selecting the same physical current range, abort on an emergency hit, and trigger on the same side of its limit. Nothing about measurement behaviour should change.

This file builds several procedures. Each one sets its starting parameters through GetAndPrepare: one uses a 1 µA current range and 15 Hz bandwidth, another a 100 mA range. Each also attaches EmergencyHigh and EmergencyLow cutoffs. Those cutoffs switch the cell off and abort via HOptionFunctionHandler. In the calculated-property variant they compare the calculated current against emergencyHighValue and emergencyLowValue. The code refers to CurrentRange.CR_1uA, CurrentRange.CR_100mA, FunctionHandlerAction.ABORT, ActionConfiguration.Above and ActionConfiguration.Below. Those member names don't match what the library's enums define, so the project doesn't compile.

The library names current ranges with a two-digit index before the magnitude, as in CR13_1uA and CR08_100mA. It uses Pascal case for Abort. It describes the cutoff conditions as ValueGreaterThenCheckValue and ValueSmallerThenCheckValue. I will use those names exactly as the library spells them, including "Then". I could instead cast integer values into the enums, or add a local alias layer. Either would hide the mismatch, and a cast would tie the code to ordinal positions I can't vouch for. A direct rename keeps each call site readable and lets the compiler confirm every name.

The real risk is choosing the wrong member. The index prefix makes it easy to pick a neighbouring range. I need to check each one by magnitude: the 1 µA default must become CR13_1uA and the 100 mA default CR08_100mA. The same check applies to the ranges passed into CreateDefaultGlobalOptionList. For the cutoffs, EmergencyHigh must fire when the value exceeds the limit and EmergencyLow when it falls beneath it. Swapping them would make the emergency stop trigger on the wrong side. I probably should look at whether the library treats equality as inclusive. The old Above and Below names didn't say, so the boundary behaviour may differ slightly. I won't change the limits themselves.

The other procedure builders in this shared project have the same problem, under yet another set of old spellings: Range_1mA, MA_10, UA_100, CR1mA, CR100nA and UA_100000. They also use Mode.Potentiostat, SetpointReference.OCV and Bandwidth.HighStability. Those map to CR10_1mA, CR09_10mA, CR11_100uA, CR14_100nA, CR08_100mA, Potentiostatic, OpenCircuitPotential and High_Stability. They have to be moved in the same pass, or the project still won't build. Comments that name the old members, such as the one about MA_10 and UA_100, probably need updating too.

A successful build is the first check. Beyond that, a test should build each affected procedure and check a few things. The CurrentRange entry in its GetSetValues should resolve to the intended magnitude. The emergency cutoffs should have the greater-than condition on EmergencyHigh and smaller-than on EmergencyLow, both with Abort as the action. A check that a value exactly at the limit behaves the expected way would pin down the equality question.